In the if/else branch of the node data code, the truth result for NodeIfElse sits in a local named `flag`, which says nothing about what it holds. Rename it so the condition reads clearly, keeping behaviour identical. This matches the renaming cleanup of vague locals happening elsewhere in the namespace.

When the demander is a NodeIfElse, the code works out a boolean from deliverData. A null deliverData gives false. A bool value gives its own value. Any other type gives true when it holds a value. That boolean goes into a local called `flag`, which is then passed either to a new ValueHolder or to temporaryValue.Set, so the holder can be created once and reused. The name `flag` doesn't say whether it means truthiness, a branch choice or something else. I'll rename it `isTrue`, which matches the comment about counting as true.

This is a pure rename inside one method, so the expression and the create-once-then-Set logic stay exactly as they are. Nothing outside the method refers to the local. Existing tests should still pass. If coverage is thin, a test could pin down the null, bool and non-bool-with-value cases, and check that the same holder instance is returned on repeated calls.